The encrypt/decrypt helper in PrinoVio.Util is hard to read. It is full of casts that do nothing: byte arrays cast to IEnumerable<byte>, streams cast to Stream, arrays cast to Array, null cast to byte[]. It also has double arithmetic padded with "* 1.0", a using directive for its own namespace, and character tests written against the number 49 instead of the character '1'. I want this noise gone so the interleaving and map logic can be read and reviewed directly. Behaviour must not change: output from the old code must still decrypt, and the new code's output must match in format.

The file holds a paired encrypt and decrypt routine. Encrypt runs Rijndael over the input. It joins the IV and then the key into one 32-byte block, then interleaves those bytes at random with the cipher bytes. The layout goes into a string of '0' and '1' characters, and that string is written as a compact map in which each key byte records the count of cipher bytes before it, followed by a random hex letter A–F. The output is a one-byte XOR key, then two bytes of map length and four bytes of plaintext length, then the map and the mixed bytes, all XORed with that key. Decrypt reverses each step. None of that logic is the problem. The problem is how it is written.

Nearly every call site carries a cast with no effect. List<byte>.AddRange accepts a byte[] directly, CryptoStream accepts a MemoryStream, Array.Copy accepts typed arrays, and a null literal needs no cast to become byte[]. The "using PrinoVio.Util;" imports the very namespace the file's code is declared in. The ratio calculation multiplies by 1.0 twice. The layout checks compare "(int) ch == 49", so the reader must know that 49 is '1', and a comment exists only to say so. I want each of these written the plain way, and the now-pointless part of that comment dropped.

Each rewrite has to keep the same meaning, and I check them one at a time. For keyRatio, casting keyLength to double alone is enough: the divisor then becomes double, giving the same quotient as before. The old form also added cipherLength and keyLength as ints before casting, so nothing changes there. Comparing a char with '1' is the same test as comparing its int value with 49. For mapLength, I drop the (int) casts when sizing mapData and encodedMixed. That works if mapLength is already an int, or a narrower integer type that widens on its own, and it probably is. I'll confirm where it is declared before I rely on that. Removing the interface and base-class casts changes no overload choice, because AddRange, Array.Copy and the CryptoStream constructor each resolve to the same signature for these arguments with or without the casts.

I'm not restructuring anything, even though the code invites it. Encrypt and Decrypt share fixed header widths, and the comments say they must stay in step: IV at bytes 0–15 and key at 16–31, two bytes for map length, four for plaintext length. Moving those into shared constants, or reworking the map encoding, would widen the change and risk breaking the format pairing. A purely mechanical cleanup is easy to check by reading. The unchecked return values of Stream.Read and the broad catch blocks stay as they are. They are separate matters and not part of this task.

Edge cases are mostly about staying equivalent. Empty input still produces 16 cipher bytes from padding, so keyRatio stays non-zero and the loop runs as before. The leftover branches, which copy the remaining cipher or key bytes and extend the layout with '0' or '1', keep the same indices and lengths. Since nothing but the text of expressions changes, no caller needs updating, and the public signatures of the routines stay the same.

A test should pin down the round trip. Decrypt(Encrypt(x)) must equal x for empty input, a single byte, a length that is an exact multiple of 16, and a large buffer. Encrypt is randomised, so I can't compare outputs byte for byte. Instead I'd save a few outputs made by the current code and check that the cleaned-up Decrypt still restores the original plaintext from them. That proves the format has not drifted.